Every test that drives the FirstScreen app repeats the same setup. It writes Edenview's home-service rows, then launches Tizen.Tv.App.FirstScreen with no arguments and a TV_SYSTEM_INFO value that enables the context-aware service and names Quavilor as manufacturer. That block is copied across the FirstScreenTests cases and into at least one other test class. When the launch environment changes, every copy has to be edited by hand and the copies can drift apart. I want one shared way to start FirstScreen in that configuration, so each test only states its input lines.

At the moment each FirstScreenTests case calls EdenviewTests.WriteServiceRows() itself. It then calls TestInput.RunProgram with the program name "Tizen.Tv.App.FirstScreen", an empty argument array and a dictionary holding a single TV_SYSTEM_INFO entry. The input lines go last. The three cases in this file differ only in those lines. The voice-content-context test in another class does the same thing word for word, and it has its own comment saying its pages read the home services' rows.

The cause is plain copying. No single place says "run FirstScreen as the home", so the environment string is spelled out several times. It is a long, fragile string: a semicolon-separated list of featureconf keys. If one copy gains a key and another does not, the tests quietly run the app under different configurations.

I'll add a small static helper on FirstScreenTests that takes params string[] lines, writes the service rows and returns RunProgram's output with the fixed environment. I'll make it internal rather than private so the other test class in the same assembly can call it as FirstScreenTests.Run. Another option is a base class or an xUnit fixture. But the setup is just two calls, and the other test also has its own try/finally around a data folder, so a plain static method fits with less ceremony. I could also have left WriteServiceRows out of the helper and kept it at each call site. Every caller needs the rows first, though, so putting it inside keeps the order right and removes one more thing to forget.

Edge cases: the helper writes the rows every time it is called, which matches what each test did before, so behaviour per test is unchanged. The other test creates its data folder and Dumpinfo.conf before running the program. Calling the helper inside its try block keeps that order. Only the row-writing moves, and it still comes before the launch. Once that file no longer builds a Dictionary itself, its using for System.Collections.Generic becomes unused and should go. This file still needs that using for the helper. Any other FirstScreen launcher in the test project probably deserves a look to see whether it uses the same environment and could share the helper.

No new assertion is needed, because this is a refactor of test setup. The existing assertions on the split "Window title=" screens must keep passing unchanged. That shows the key sequence, the sidebar search, the menu tile's source and setting rows, Back hiding the home, and the voice content-context dump all still happen. In other words, it pins that the shared launch reproduces exactly the environment the copies used.